Several places in the MPPA service code use variable names that say nothing or are misspelled. In the controller path that reserves a pump and then authorizes or aborts, the terminal that owns the pump is called `xxx`. Elsewhere there are names like `termin`, `huthpumpShort`, `trasactionNotfinalized` and `transactionActiveStaus`, plus a roundabout nullable check on `IsPSP`. This makes the reservation flow hard to read and review. I want these given clear, correctly spelled names so the code reads plainly, with no change in behaviour.

Today the controller picks the first terminal of the station whose `Pumps` contain `pumpNumber` and stores it in a local called `xxx`. That object matters a lot. Its `Pumps` collection is used to find `thePump`, and its `WorkstationID` goes to `ReservePumpAcqAsync`, to `AuthorizCardAcqAsync` and, on the other branch, to `AbortTransactionAcqAsync`. Nothing about the name tells a reader that this is the terminal that addresses every service call. The comment above it has to do that work instead.

I'm renaming it to `terminal`. That matches the type and how the business-layer code already names its loop variable when it iterates terminals, so the naming becomes consistent across layers. A longer name such as `owningTerminal` would work too, but the comment already explains the selection rule, and plain `terminal` is the convention elsewhere. Before renaming I still need to check that nothing else in this method's scope is already called `terminal`. The `terminals` query variable is close but distinct. The rename has to reach every use: the null check, the pump lookup and all three client calls. Missing one would fail to compile, not fail silently.

Alongside this I'm cleaning up the related names in the business layer: `termin`, `huthpumpShort`, `trasactionNotfinalized` and `transactionNotfinalized` in the two status lookups, and `transactionActiveStaus`. I'm also collapsing `test.GetValueOrDefault() == true && test != null` to `userinfo.IsPSP == true`. For a `bool?` these are equivalent, because null compares as not equal to true, so the "null counts as not PSP" rule still holds. Nothing here should change runtime behaviour. The checks are a clean build, and existing tests should pass with the same workstation ID, pump number and correlation ID reaching the client calls.